When I pick Spanish or Portuguese in the Create window's language box and start a build, the generated site still shows English labels, such as "Related Products" on product pages. The site text should follow the language chosen in that box, so shops can publish in their own language.

LoadLanguage decides between the Spanish, Portuguese and default label sets by testing vLanguage. The user's choice is made in languageComboBox, and that choice is probably not copied into vLanguage before the build runs LoadLanguage. The result is that the labels fall through to the English branch. A test can set the combo box to Portuguese and then click ButtonStart. I could make sure vLanguage is synced from the combo box somewhere earlier. Reading languageComboBox.Text directly in the two conditions is simpler, though, and it means the box's current text is always what counts. I still need to check whether other code reads vLanguage and has the same gap.

A few edge cases. An empty or unknown value in the box falls to the default branch. The match is exact, so the wording of the combo items has to be exactly "Spanish" and "Portuguese". The test should set the combo to Portuguese, run Start, and assert that the product page has "Produtos Relacionados" instead of "Related Products".